In CatchObject, the field that counts elapsed time between floating text spawns is called _RandomText. The name suggests random text content, when it really holds accumulated seconds. That misleads anyone reading the spawn logic. The field should get a name that says it is a timer, with no change in behaviour.

Every frame, the private float _RandomText gains Time.deltaTime. Once it reaches a threshold drawn by Random.Range around the Cam component's _ObjectTextRate, plus or minus one, a _3DText instance is spawned above the object and the field is set back to zero. The value is purely a timer. The randomness lives in the threshold and in which _ObjectText entry gets picked, not in this field. The current name invites the wrong reading. I'm renaming it to _TextTimer, which describes what the value is.

The field is private, so the rename should stay inside this class. It has three uses: the accumulation, the comparison and the reset. All three have to change together. I'm keeping the logic exactly as it is, including the threshold being re-rolled every frame and the throw on an empty _ObjectText array. Fixing either is a separate change. Because it is private, Unity serialization should not be affected, but a quick search for other references is worth doing. No behavioural test is needed beyond confirming that texts still spawn at the same cadence.